When the ship follows the mouse, thrust should ease off while it is far off course and return to full only once it is nearly lined up. Today it accelerates at close to full power even during large turns, so it overshoots and swings wide. Thrust should scale with the real angle to the target.

In the follow-mouse update of BattleShip, targetHeading is first wrapped into the signed difference toward the target. It is then clamped to ±FollowMouseTurnSpeed and added to heading. Only after that is turnError computed from the clamped value. The existing comment admits this caps it at about 2 degrees. So the curve described as "turnError large → little acceleration" never sees a large error, and the ship is treated as committed to its heading even when it points the wrong way. The fix is to read the absolute difference right after wrapping and before clamping. I keep the clamp itself, so the turn rate does not change. I also drop the stale comment.

The same ordering mistake exists in DesktopOverlayForm: headingError is taken after headingDifference is clamped. That needs the same move. Its comment about halving at 37.5 degrees only makes sense with an unclamped error. The wrap keeps the error within about 180 degrees, so the fade stays bounded. A test should set a target well off the heading and check that acceleration drops below full while the per-tick turn stays at FollowMouseTurnSpeed. It should also check that a target nearly on the heading still gets full acceleration.